Turning Secure Lockdown on or off only flips the enabled flag in the settings key; the machine itself is not locked down. When enabled, it should apply the Windows restrictions and browser options the user chose, start the master application (or the chosen browser) and the background applications, and keep the master application running if asked. It should also run the inactivity log-off and restart rules and block the system keys. Disabling must undo exactly what enabling applied and nothing else, so that policies set by an administrator or by Group Policy survive.

Right now EnableSecureLockdown writes IsEnabled as true and DisableSecureLockdown writes it as false, and that is all they do. The appPath and appArguments passed to Enable are ignored. Every option the settings screens save, such as NoDesktop, NoCtrlAltDel, NoUSBDrives, the browser tabs, the inactivity intervals and the background application list, therefore has no effect. The flag alone cannot enforce anything, so these two methods need to do the work themselves.

For the Windows restrictions I want one table instead of a long run of if-statements. Each entry records the option name, whether it is machine level (option and policy both under HKLM, otherwise HKCU), whether the policy applies when the option is off, and the policy key, value and data. The inverted case covers options worded positively. EnableTaskManager and EnableChangePassword must write DisableTaskMgr and DisableChangePassword when they are not set. An option counts as on only when its stored value converts to 1, and a missing key counts as off. NoLocalFileAccess needs two rows, NoDrives and NoViewOnDrive.

The main design question is how to undo this. The code suggests an obvious shortcut: on disable, delete every value in the table. That would also wipe a DisableTaskMgr or NoAutoUpdate that an administrator set on purpose. Instead, each value I write is recorded as "HKCU\key\name" or "HKLM\key\name" through a General.SetPolicy helper, and the list is stored in LockdownPolicies. On disable, General.RemovePolicies deletes exactly those values, and then the record itself is deleted. Enable starts from any list already saved, so a second enable without a disable, or with different options, can still remove everything written earlier. Distinct keeps that list from growing. The browsers need the same bookkeeping, so Chrome and Edge share a BrowserFuncs base whose WritePolicies adds to the same list. This covers list sub-keys such as ExtensionInstallBlocklist\1, which SetPolicy splits into a sub-key and a name.

For the master application, an empty appPath means I use the saved path, arguments and working directory. If nothing is saved, the chosen browser stands in for it, Chrome first and then Edge. A repeating timer, with the startup delay and the keep-running interval, starts it the first time. After that it only restarts it when Keep Running is on, and otherwise it re-maximises the window when Keep Maximized is set. Background applications come from BckgrndApps entries split on '|', and short entries default the missing fields. Log-off, restart after idle, and restart at a fixed time each get a one-second timer. A General.IsIdleFor helper makes them fire once per idle period instead of every tick, and _lastRestartAt stops the fixed-time restart from repeating on the same day. Every timer body catches its own exceptions and writes them to the event log, because an exception on a timer thread would end the process. Disable disposes all of the timers, and Enable disposes old ones before creating new ones, so enabling twice does not double them up. System keys are blocked only when NoSystemKeys is on and blocking is not disabled, and are unblocked on disable if they are blocked.

Some things elsewhere still need a look. I need to confirm that the timer fields, cf and ef, ChromeFuncs, BlockSystemKeys, and the AlnenixWin32 calls and constants exist with the signatures I use. The new usings for List and Linq belong at the top of the file.

Tests should check the following. Enabling with an option on writes its policy and records it, and the inverted options write only when they are off. Disabling removes only the recorded values and leaves a pre-existing, unrecorded policy alone. Enabling twice followed by one disable leaves nothing behind. IsIdleFor returns true once per idle stretch and false when minutes is zero or less. The master application is started again only when Keep Running is on.